The reward-row list code in the leaderboard UI holds the rows it creates for missing rewards in a local variable called `test`. The name reads like leftover debugging and hides what the list is for. Give it a name that says what it holds, and keep the behaviour the same.

When `rewardCount` is greater than `rewardRowUiCount`, the code builds an empty `List<LBRewardRowUi>` named `test`. It passes that list as the out argument to `TrashMan.AddMissingItemToList`, along with the two counts, `rowPrefab`, `container` and `Vector3.one`. It then appends whatever comes back to `rewardUiList` with `AddRange`. The logic is fine. Only the name is misleading: it suggests a throwaway test value when it actually holds the newly created rows that must be added. This belongs with similar clean-ups elsewhere, such as the `@var` loop variable and the `database2` temporary.

I'll rename the local to `addList` so it reads as "the rows to add". The declaration, the out argument and the `AddRange` call all need the new name. Because the list is an out parameter, the initializer is overwritten anyway. I'm keeping it so nothing changes beyond the name. Existing tests of reward row counts should still pass unchanged.